Tidy up a few spots in the MFG test class that have become noisy. There is a stray whitespace-only blank line after one test. One setup places two connectors with copy-pasted calls that differ only by index. The Excel export check wraps a single assertion in a block with a temporary sheet variable. The tests should read more compactly while checking exactly the same things: same placements, same comparison of the exported workbook against the saved file.

Right now the connector test setup calls MfgConnectorJobTests.Place twice, once for "C1" at at[0] and once for "C2" at at[1]. The two calls only differ by a counter, so a two-iteration loop that builds the name as "C" plus i+1 and indexes at[i] says the same thing. The Ecd call above still declares exactly C1 and C2, so the loop bound of 2 has to match it. Further down, the Excel check opens the .xlsx, grabs sheet 0 into a local, and asserts that rows 0 and 1, each joined by commas, equal File.ReadAllLines(file). I can fold that into one statement under the using: map Enumerable.Range(0, 2) through the sheet's GetRow method group, then join each row's Cells. The workbook is still built inside the using, and because Assert.Equal enumerates the sequence before the stream is disposed, laziness is not a problem. There is also a whitespace-only line after the earlier test that I want to drop.

Behaviour should not change. A null row would still throw when its Cells are read, as it does today. The method group conversion has to resolve to GetRow(int), which probably works since it is the only overload taking an int. Nothing else needs to change. Passing these existing tests as they are is the check that no meaning shifted.